When the gateway's login step runs before a claims token is available, the Login action can be cleared without any login being attempted. The client then never signs in once the token arrives. The Login action should stay pending until a claims token exists and a login is actually made.

At present, HandleLoginRequest keeps one _loginRequestHandler across passes. If that handler is null and CreateLoginRequest fails, which happens when there is no claims token yet, the method returns ProcessResult.Success. The caller only skips on Aborted and specially handles Failed. So a Success here falls through like a finished login and may clear the Login action. The existing comment at the call site already admits this. The caller's gate on _waitingClaimsTokenUpdate probably doesn't cover every path where the token is missing.

The fix is to return Continue in that case. Continue already means "not done yet, try again next pass", the same state as waiting for a reply. The caller needs no new branch, and this keeps the meaning of Success for real results. Returning Failed would be the wrong choice, because it would report a login error when nothing went wrong. I'll update both comments. A test should check that a pass without a claims token leaves the Login action set, and that a later pass with a token sends the request.